Changing the worn outfit in the wardrobe or the shop only updates the in-memory save data. The slot file on disk stays stale until a flag is set or the scene changes, so a quit right after equipping loses the outfit. Wearing or removing an item should persist right away.

SaveFile writes its JSON file when a flag is set and on scene transition, and at no other time. PlayerInventory's equip path sets SaveFile.current.Data.head (and probably the other slots) and then only calls PaintSprite. The unequip path clears the slot the same way. So the outfit lives only in memory until something else writes. I want each path to call SaveFile.current.Save() once, after its switch and before PaintSprite. Saving in every case branch would repeat the call, and waiting for the scene transition is the gap I am closing. I also need to update the SaveFile summary so it says an outfit change writes the file.

The wardrobe and shop tests check SaveFile.current.Data.legs. That reads the in-memory object and would pass without any write. They should instead reload the slot with SaveFile.Load("w") and SaveFile.Load("shop"), so they pin down what is on disk. An unequipped slot should read back as an empty string.